Every report and import class sets its database credentials through a differently named base member and checks the caller through its own differently named method. The classes should share one uniform way of setting credentials and checking the caller, so they are consistent and easier to maintain.

Today this client account opened/closed report assigns base.LoginName, base.Password and base.DataString, then calls SetFiredFrom with FiredFrom and the ref error message. If that call returns false, it returns the empty objDataTable. Sibling classes do the same thing under other names: ValidateDALDARA, ValidateProcess, InitialiseReportPath, Login, IsValidProcedureCalling, IsLoginSuccess, VerifyLogin and fncValidateApplicationUser, with setters such as SetUserName or fields such as DBUserName and UserName_. Each class is one idea spelled a different way.

I am moving everything onto the shared OraUserName, OraPassword and OraDataString members and a single MethodCheck(FiredFrom, ref error). I am not keeping per-class aliases, because they would preserve the inconsistency. The order stays the same here: credentials are set first because the check and ExecuteQuery run against that connection. The early return of objDataTable on failure also stays. The base class has to provide these members. I still need to check whether the old names are used anywhere else before dropping them. A test should confirm that a failing MethodCheck returns the empty table with the error message filled in, and that a passing check goes on to run the query.